The temperature readout in kelvin and Celsius comes out as whole kelvin because of integer math. Every reading snaps to a 1 K step, so the decimals shown carry no information. The displayed temperature should keep its fractional kelvin, and the tests should check that precision.

Today the raw hex from getTemp is parsed to an int, multiplied by 510, and divided by the int 65535. That integer division truncates, so the kelvin value is whole before 273.15 is subtracted or before it is formatted with "F1" or "F2". The comments in calculateBatteryVoltage and the later handlers even say this. The fix is to make the divisor 65535.0 so the division runs in double and keeps the fraction. The multiply stays in int, which is fine because the parsed value times 510 fits in an int for a 16-bit reading.

Every place with the same pattern has to change together. That covers the celsius and kelvin branches in each handler, and the comments that describe the value as integer-truncated. If one is missed, the display gives different values depending on which path wrote it. The tests compute the expected kelvin the same way, so they need the floating divisor too. Otherwise they would keep pinning the truncated value. The test should assert that the kelvin text matches the fractional result formatted with "F2". Probably it should also check the Celsius path with a reading that is not a whole kelvin.